The key-type enum for user key assignments cannot express modifier keys, custom functions or shift-layer functions. A key configured with one of these cannot be represented or round-tripped. Add those three kinds so the widget can assign and describe them alongside the existing types.

USER_KEY_TYPE is a byte enum that today names STANDARD_KEY, MOUSE_BUTTON, CONSUMER_KEY, COMBINE_KEY, MACRO_KEY, SPECIAL_KEY, NO_FUNCTION and DEFAULT_FUNCTION. It skips 0x01, 0x04 and 0x08, so a modifier-key, custom-function or shift-function assignment has no name. Code that switches on the type probably drops these cases or treats them as unknown. I add MODIFY_KEY, CUSTOM_FUNCTION and SHIFT_FUNCTION. Nothing in the code fixes their byte values, so I put them in the free slots 0x01, 0x04 and 0x08. I comment each as chosen rather than fixed, so nobody reads them as confirmed protocol values. The existing values keep their numbers, which keeps any bytes already serialised valid.

Still to review: every switch or mapping over USER_KEY_TYPE. That means the UI type pickers, the label text and any encode/decode path in the other changed files. Each needs a branch for the new members rather than falling into the NO_FUNCTION or default handling. A test should pin down that the three new values stay distinct from every existing member. It should also check that each new type survives an encode-then-decode round trip unchanged.